Nothing guarantees that decimal properties survive a save-and-load round trip when the process runs under a culture with a comma decimal separator, such as German. Decimal values stored as text could come back wrong or fail to parse if formatting or parsing follows the current culture. That would break data for anyone running in such a locale. I want a test that inserts a decimal under such a culture, loads it back by its generated key, and checks that the value is unchanged.

The test fixture currently maps only a `Note` entity onto a `notes` table, with a string, a bool and an integer key, so decimal handling is never exercised. Converting a decimal to text and back is where culture matters: under de-DE, 1.5 formats as "1,5", and a parse that uses the current culture would read an invariant "1.5" differently, or the reverse. I want to pin down that the mapping layer stays culture-independent, whatever it does internally. Whether it already does still needs a look, but the test should fail if it ever stops.

I add a small `Reading` entity with a nullable long `Id`, a decimal `Value` and a char `Mark`. I configure it in `NotesModel` with the backend name "readings", `Id` as the primary key, and `Id` marked as backend-generated, so the key is filled on insert and I can load by it. In the fixture constructor I create a `readings` table whose `Value` column is TEXT NOT NULL. That makes the stored form a string, which is exactly where culture would bite. `Mark` is a nullable TEXT column, so a char also goes through the mapping on insert and load, though the test only asserts the decimal.

The test saves `CultureInfo.CurrentCulture`, switches to de-DE, inserts a reading with 1.5m, loads it back with `LoadAsync` using the generated `Id`, and asserts that the value equals 1.5m. The culture is restored in a finally block so other tests in the same thread are not affected. A value with a fractional part is essential here, because a whole number would not show any separator problem.